Calls on the service's shared database connection fail once an earlier lookup has finished without closing its data reader. This happens with client and user validation, the manager checks and the list queries. A second validation or list call on the same connection should work just like the first. Login checks and listings that run back-to-back must keep working.

Each of these methods runs a query and walks its results with a data reader. On the success path it sometimes calls fechar_conexao() and returns early, for example returning cadClienteValida or cadUsuario when a match is found. The other paths fall out of the loop, either through a break or by finishing the while, and leave the reader open. That includes the no-match case and the list builders that fill cadClienteList, cadUsuarioManagerList and cadUsuarioList. The insert path with dataReaderInsert behaves the same way. The connection is probably shared, so the next command on it likely fails while that reader is still open.

The smallest fix is to call Close() on the reader right after its loop, inside the try, in every one of these methods. I could rework them all into using blocks, but that would change how the early returns and fechar_conexao() interact, and I'd rather not touch that now. One gap remains: if an exception is thrown mid-read, the reader still won't be closed. The tests should repeat each validation and list call on one connection, mixing matching and non-matching calls, and check that the later calls still return results.